In the mirror case of the sentry badge placement, the target X is held in a variable called localTarget. It is a candidate origin placed to the left of the block, not a local-space value, so the name misleads readers. The name should say which side it targets, with behaviour left unchanged.

This branch computes blockLeft - gap - bearingRight. From that value it derives probeLeft and probeRight by adding the bearings, and rejects the result if it is not finite, falls outside spaceLeft/spaceRight beyond Tolerance, or lets the box's right edge cross blockLeft - gap. On success it writes the value to probeWorldX. So the value is the origin that puts the box just left of the block, and it ends up as a world X. "localTarget" suggests a coordinate space it is not in. Naming it leftTarget matches the mirror-case comment and probably pairs with a right-side counterpart earlier in the method, which I should check for consistency.

This is a pure rename: the arithmetic, the comparisons and the returns stay identical. The companion renames in other files are also cosmetic. The existing placement tests should pin this down without edits. The comment's worked example (origin -1.4, box -1.3..-0.5) is worth keeping as a case that must still return true with probeWorldX -1.4.